The Player class keeps its own player number alongside the entity number it already inherits, so the same value lives in two places and can drift apart. Its damage and combo-reward paths also carry defensive checks that duplicate guarantees made elsewhere. The player's identity should have a single source of truth, and these paths should state their real assumptions plainly rather than hiding faults behind silent early returns.

Today the Player constructor assigns the constructor argument n to both player_num and entity_num, so player_num is a copy of inherited state. I want to drop the field and have every reader use entity_num. Any code elsewhere that reads player_num has to switch to entity_num. That is a mechanical change, but I need to search the whole project so nothing still refers to the old name. ApplyDamage currently returns early when alive is false. The combo reward code checks that the index returned by CreateUIElement is above -1 before it writes total and tex_index and calls PostInitialize.

I plan to remove both guards, but only after confirming the guarantees they stand for. For ApplyDamage, I need to check that every caller (enemy contact, blackhole reach) already filters on alive. Otherwise a dead player could be destroyed again and play the death cue and camera shake a second time. For the UI element, I need to check whether CreateUIElement can still return -1 when the pool is full. If it can, indexing ui_element with -1 would fail, and the guard should stay or the allocator needs to guarantee a slot. A test should hit a player twice in one frame and confirm a single death effect. It should also fill the UI element pool and then trigger a combo reward.